The item tooltip button creates its item slots only the first time it shows a list, sized to that list. When a later tooltip holds more items than the first one did, the extra items index past the existing slots and break. The tooltip should grow to show every item in any list.

Right now SetTooltipItems creates slots only when _uiItems is empty. It asks the InventoryManager for _tooltipItems.Count slots under ItemSlotsHolder and stores each slot's UiDisplayedItem. After that first call nothing is ever added. So if the first tooltip has three items and a later one has five, the code probably reads _uiItems at positions that don't exist. Shorter lists are presumably fine, since the existing slots cover them.

The fix is to compare the counts and create only the missing slots, _tooltipItems.Count minus _uiItems.Count, appended after the ones already there. I'd rather not destroy and rebuild every slot on each call; keeping them avoids churn and matches the reuse the code already intends. The empty case is just the first call, where the difference equals the full count. I still need to check how unused trailing slots are hidden when a list shrinks. A test should show a short list, then a longer one, and confirm every item appears without an index error.